When an HTML string with an unordered list is converted to PDF, the bullet comes out as "•" (a small bullet). Browsers draw a default disc marker that looks like "●". The PDF should show that disc glyph so that HTML lists render as they would in a browser.

Right now the test feeds an HTML string through PdfVisionTools.ConvertHTMLstringPDF and expects the extracted page text to contain "粗体• 项目一". That means the converter writes U+2022 as the list marker. The goal is the filled disc "●". That glyph matches the default list-style disc more closely and is likely what other converters emit. The marker is probably a single constant or mapping in the HTML list-rendering code. I need to find where it is chosen. The fix goes there, not in any post-processing step.

I need to check that the embedded or fallback font actually contains the "●" glyph, especially on the CJK path used in this test. Otherwise the text will extract but draw as a missing box. Nested lists and other marker styles may share the same code, so I should see whether they get affected too. The test should pin down the exact extracted string, "标题 Heading段落 paragraph 粗体● 项目一 item one1. first名称Qty苹果42", with the ordered-list numbering left unchanged.